The default-variant lookup in the model handling code uses names like `mode2` and `modelVariant2`. They say nothing about what the values hold, which makes the lookup hard to follow. The locals should have descriptive names, with behaviour exactly as it is today.

The lookup fetches the model registered as "public.model.variant.default" from `_modelManagerReference` and wraps it in a new `ModelVariant`. It then walks `_models` and returns the first model whose non-null `Variant` compares equal with `==` to that wrapper. Nothing here is wrong in naming alone, but `mode2` reads like a typo and the numeric suffixes suggest copies. I am renaming them to `defaultVariantModel` and `defaultVariant`, which match the key they come from. This is part of a wider cleanup of numbered names elsewhere, such as `buffer2`, `LoadFile2` and `child1`/`child2`.

The existing comment already notes two things. The `==` only matches if `ModelVariant` overloads equality, and the null check on a freshly constructed object cannot fail. Both still need a separate look. I am changing only identifiers so the behaviour stays identical. Nothing outside these locals needs to change. A compile check plus any existing lookup test should stay green unchanged.